The customer form still opens with its own window border and title bar, so it looks different from the rest of the application. Its "Nome Società" field is also much wider than the other fields. The form should be borderless, and that field should match the width of the address field so the layout looks consistent.

The designer code for frmCliente never sets FormBorderStyle, so the form keeps the default sizable window chrome. Its header is already built from pnlTestata and tlsMenu, so the system title bar duplicates what the form draws itself. The campo helper takes the width as its last argument. Nome Società gets 420 while Indirizzo gets 300, which makes it stick out on tabAnagrafica. I will set FormBorderStyle to None and bring Nome Società down to 300, the same as Indirizzo. I will not rework the whole grid.

Without a border the user loses the caption close button and can no longer move or resize the window. So closing must be possible from the form itself, probably through the toolbar or a key handled via KeyPreview, and I still need to check that path. Other forms are moving from Dispose() to Close() or a shared closing routine. Probably frmCliente's own close handlers should do the same, so that FormClosing logic still runs. A test should confirm three things: the form opens without a border, the Nome Società box is 300 wide, and the form can still be closed cleanly.